The map-marker set for a floor can't be filled in after it is created. The session's marker-building code needs to set questions, remembered creatures, contractors, elevators, ground loot, stations and ladders one at a time, each under its own conditions. The build should compile, and every list should still default to empty rather than null.

Today `MapMarkers` takes creatures and hazards through its constructor. Every other list (`Questions`, `RememberedCreatures`, `Contractors`, `Elevators`, `GroundLoot`, `Stations`, `Ladders`) is an init-only property that defaults to an empty array. `WorldSession.MarkersFor` builds the record with creatures and hazards, then assigns `markers.Questions`, `markers.RememberedCreatures`, `markers.Contractors` and `markers.Elevators` as separate statements. Each value depends on the floor, trial state, Heather's state or the contractor location. Assigning an init-only property outside an object initializer is a compile error, so those statements can't stand as written.

I could fold everything into one object initializer or chain `with` expressions. But the conditions use locals that are computed in between, and rewriting `MarkersFor` that way would bury the logic. Switching the seven properties from `init` to `set` is the smallest change that lets the stepwise style work. The cost is that the record becomes mutable after construction. Its value equality then reflects whatever was last assigned, so callers probably shouldn't cache or share a marker set and expect it to stay fixed. That needs a look at where the result goes.

The empty-array defaults stay, so a set built only from creatures and hazards still has no null lists. A test should pin that down, and should also check that `MarkersFor` fills in the lists it assigns for a given floor.